In the order-unblock search, the agency filter should only be sent when the user has actually picked an agency. With no agency chosen, CodiceAgenzia must stay null, like the other blank fields, so that the search is not narrowed to an agency the user never selected.

Today the request is filled with Check.IsSelection(agenziePickerSupport, callback). The helper decides on its own which item counts as selected. The comment above it says blank fields stay null so they are not filtered, but the helper probably cannot see the picker's IsSelected state. A stale or default AttributeSelectedIndex could then copy an agency code into data.CodiceAgenzia. Because the helper's signature is changing to take the index explicitly, and the PreOrdine callers for deposit, product and time slot now pass AttributeSelectedIndex, this call has to change as well.

Here I pass agenziePickerSupport.AttributeSelectedIndex only when agenziePickerSupport.IsSelected is true, and -1 otherwise. That keeps the "nothing selected" rule at the call site, where the picker state is known, rather than relying on the raw index. I still need to check that the helper treats -1 as no selection and skips the callback. Other IsSelection callers in files I haven't updated also need the new argument. A test should confirm that with no agency selected CodiceAgenzia stays null, and that a selected agency's code is sent.